The WCF operation logging in the security server still uses the old TraceLevel.Detail comparison from the Bridarix.Utils.NetFramework namespace. That dependency is being retired, so this file needs to gate its verbose trace on the logger's own verbose level and drop the NetFramework import.

Right now the dispatch hook reads SessionManager.Instance.CurrentUserName and then writes a verbose line only when Log.TraceLevel is at least TraceLevel.Detail. That line carries the operation name, address and port, endpoint name, managed thread id and user name. The TraceLevel type comes through the Bridarix.Utils.NetFramework using. Elsewhere the session manager's maintenance callback is moving from Log.LogLevel.Verbose to Log.LevelVerbose, so the logger is probably settling on a single verbose threshold. I'll compare against Log.LevelVerbose here too and remove the NetFramework using. I'd rather not keep a local enum mapping.

Next I need to check that nothing else in this file still uses the NetFramework namespace, or it won't compile once the using is gone. Detail and LevelVerbose should mean the same threshold, and I still need to confirm that. A test should pin down that the endpoint line is written when the trace level is verbose and suppressed below it.